Two things in this shared-memory data class go wrong. Calling read() when openOrCreate failed and left no view crashes instead of returning something usable. A record too long for the mapped block can leave a half-written, corrupt record behind. Readers should never crash, and they should always see a complete record, either the old one or the new one.

Today read() tests mmvStreamData.CanRead outside its try block. When openOrCreate swallows a failure and leaves the view null, that test throws a NullReferenceException straight to the caller. I'll add a null check to the same condition, so a missing view takes the existing fallback path after the if, which probably returns the cached record. The same one-line guard goes into every other read() that shares the pattern, and the openOrCreate doc comments that say nulls go unchecked need updating.

The writer rewinds and then serializes data straight into mmvStreamData. The formatter writes in pieces, so a record that overruns the block fails partway, and the catch {} hides the error while the front of the view already holds new bytes. I'll serialize into a MemoryStream first and then write the buffer to the view in one Write call. A record that does not fit should then fail before any byte changes, assuming the view stream checks the length before copying. That needs confirming. Tests should show that read() without a view returns normally, and that an oversized write leaves the previous record readable.